When the earthwork list control is locked with SetFormLock(true), the lock does not stick. As soon as the control is hidden and shown again, the earthwork grids become editable once more. Users can then change entries in a form that is supposed to be read-only. The lock should survive visibility changes and only be lifted by an explicit unlock.

Right now SetFormLock turns off AllowEditing on m_clEarthWorkEntity and disables buttonAddSibling, buttonDelete and probably more. But the constructor also wires VisibleChanged to UserControlEarthWorkList_Enter. That handler unconditionally re-enables flowLayoutPanel1 and sets AllowEditing to true on both c1FlexGridEarthwork and m_clEarthWorkEntity. The comment in the constructor even admits that this lifts whatever SetFormLock set, so any show/hide cycle undoes the lock.

The control doesn't remember the lock state anywhere, so I'll have SetFormLock store it in a field, m_isLock. The visibility handler will then derive AllowEditing on both grids from that field instead of forcing it on. I'd rather not remove the VisibleChanged hook, because it probably exists to restore editing after something else disabled it.

The handler still sets flowLayoutPanel1.Enabled to true. That seems acceptable because the individual buttons stay disabled, though it's worth a check that SetFormLock disables every button inside that panel. I'll update the constructor comment to match the new behaviour.

A test should lock the control, toggle Visible off and on, and confirm both grids still refuse edits. Then it should unlock, toggle again, and confirm editing returns.